The preview pane and the scanner disagree about what counts as a photo, video or audio file. The UI decides which preview to show from its own idea of these extensions. The core scan service classifies files by a much longer list that includes formats such as .heic, .cr2, .mkv and .opus. As a result, some files that the scanner labels as Photo, Video or Audio get no matching preview. Both should use one definition so the preview always agrees with the file's scanned type.

BasicScanService keeps three case-insensitive sets, PhotoExts, VideoExts and AudioExts, and uses them to decide a ScanResult's type. They are private static readonly. That means nothing outside the service can reuse them, so the preview engine in the UI has to decide image, video and audio by some other means, and the two can drift. Copying the lists into the UI would only move the drift problem somewhere else. Exposing the existing sets makes the scanner the single source of truth. I am making the three fields public static readonly. The UI can then alias them as ImgExts, VidExts and AudExts in its Preview Engine region. The sets are built with StringComparer.OrdinalIgnoreCase, so callers get case-insensitive lookups without doing anything extra.

The catch is that a public HashSet is mutable. readonly only fixes the reference, so any caller could add or remove entries and silently change how scanning classifies files. A read-only interface type would guard against that. The UI side, though, is typed as HashSet<string>, so for now I keep the concrete type and rely on callers only reading. That is worth revisiting later. Whatever the preview code previously keyed on should probably be rechecked against these sets. A test should confirm that a mixed-case extension like ".JPG" or ".MKV" hits the right set through the public fields. It should also confirm that each extension's preview category matches the Type the scanner assigns.